The tower battle-value test builds its tower with a range of 20. Real tower ranges are small fractional values, so the test never checks the upgrade range bonus on the kind of numbers the game uses. I want the test to use a realistic range of 3.5 and still confirm that each bought upgrade gives the right damage, cost, range and fire rate for archer, barrack, laser and canon. A percentage bonus on a fractional range won't be an exact float, so the range check should allow for rounding instead of failing on the last digit.

TowerData_BattleValuesFollowTheBoughtUpgrade sets an upgrade level for a tower type, starts a new game manager, and builds a TowerData with damage 100, cost 100, range 20 and fire rate 3. It then checks damage, GetBattleCost, GetBattleRange and GetBattleFirerate. With range 20 the expected ranges are round numbers: 23 for barrack at level 4, 22 for laser at level 4, and 22 for canon at levels 3 and 4. That means a 15% bonus for the barrack and 10% for the others. Range is the only float value compared with exact equality. Fire rate already uses four decimal places.

I'm changing the fixture range to 3.5f and keeping the same multipliers. Archer at levels 0 and 2 stays at 3.5. Barrack at level 4 becomes 4.025. Laser and canon become 3.85. Apart from the archer's 3.5, none of these products is exact in float arithmetic, so I'm giving the range assertion a precision of 4 to match the fire-rate check. I'm keeping the test's structure and only changing its data. The behaviour being pinned is the same: the range bonus depends on the tower type and on the bought upgrade level, and archer gets no range bonus at level 2. Damage, cost and rate expectations stay as they are, so the test still shows that the canon's level 4 cuts the rate to 2.5 and level 3 doesn't. I'm also updating the comment above the test so it describes range 3.5.

This goes together with other test corrections in the same batch: hero card spending that follows the real requirement, the standard box charging only when it's centred, and endless mode with two configs. I'm not touching any of GetBattleRange's own logic here. If a tolerance of four decimals ever hides a real difference, the multipliers in TowerData probably need a look.